A fixed expense or revenue record cannot tell whether it has been edited. Today HasChanges reports true for a freshly created record, even when nothing has been touched. It should report no changes for a new record and for a copy of one. It should report changes only once a field value such as the name is edited. Callers rely on this to decide whether to save or to warn about unsaved edits.

HasChanges compares _initialHashCode against this.GetHashCode(). Nothing in the class ever assigns _initialHashCode, so it stays 0, and the existing comment says as much. GetHashCode is probably the default object-identity hash, which is almost never 0. So a new record almost always reports changes. The identity hash also ignores field values, so it could never notice an edit anyway. A clone from MemberwiseClone copies _initialHashCode but gets a different identity hash, which breaks the comparison again.

I want the baseline and the check to be based on the field values. I'll add a private ComputeStateHash that uses Hash.OfValues over every backing field, from _id through _onEach. A new parameterless constructor stores that hash in _initialHashCode. HasChanges then compares against ComputeStateHash instead of GetHashCode.

I won't override GetHashCode itself. Changing a mutable entity's identity hash could cause trouble for dictionaries or bindings that hold these objects. A private helper keeps the fix local.

A clone made right after construction carries the same initial hash and the same field values, so it reports no changes, as it should. The field list has to stay complete: any field left out of the hash is an edit HasChanges cannot see. Hash collisions could in theory hide a change, but that risk is acceptable here.

The test should check that a new instance and its Clone both report false, and that setting Name makes HasChanges report true.